The revenge flow has no coverage. When another player attacks us, we can hit back at his planet through the game manager's revenge loading, but nothing checks what happens today. That path is not reached from any window. Two outcomes need to hold. If the attacker has an active shield, the server refuses, the player sees the localized "planet is shielded" dialog, and the game stays out of the attack state. Once the shield is down, the attacker's planet opens as an enemy planet and the game enters the attack. This matters so the flow does not regress unnoticed.

LoadRevengePlanet in IGameManager takes the aggressor's profile id and sends a request to the server. The answer comes back as an AttackAgressorPlanetPVPResponse with a status. I expect a non-zero status to go to a dialog. A success should load an EnemyPlanet into IProfiles and switch the game to GameState.Attack. No window calls this method, so a test is the only thing that exercises it. The test stub server in MainStub needs to handle the revenge request. It has to reject with status 42 while the aggressor's planet has shieldExpirationTime set, and answer status 0 with the aggressor's planet otherwise. If the stub does not cover this yet, it needs extending, and the stub's BuyShield and attack-result handling may need a check too.

The test sits in BattleJobTests and uses what is already there. A second account logs in and requests a PVP battle by the kept player's profile id. It then sends AttackResultPVP for that battleId, which sets it up as a real aggressor, and buys a shield with type 1. I capture the server's reply with JobTests.Reply instead of asserting only on the UI, so the status code is pinned explicitly. I also check the visible result, since that is what the player experiences. The MainMenuController should reach DialogWindow, the dialog description should equal Localization.Localize("RevengeUnablePlanetShieldMessage"), and the state should not be Attack.

For the second half I drop the shield directly on the stub's player record by zeroing shieldExpirationTime. Buying a shield and waiting for it to expire would be slow and fragile. I then repeat the call and wait until the state becomes Attack. I assert status 0, that CurrentPlanet is an EnemyPlanet, and that CurrentProfile.ProfileId is the aggressor's. That last check catches the case where some planet opens but not the right one. The structures namespace import is needed for AttackResultPVPStructure.